Keyword lookups can leave the results view out of step with its data. When a lookup returns nothing, the stored results are emptied but the view is not refreshed, so old rows stay on screen. The lookup can also run off the UI thread, and it rewrites the shared results list there while the display may be reading it. The stored results should change only on the UI thread, right before the refresh, and an empty lookup should show an empty, refreshed view.

Right now QueryKeywords clears _getKeywordsModel as soon as the lookup returns, then adds each entry from getKeywords.ModelList straight into it. The method can run off the UI thread, since at the end it checks InvokeRequired and marshals RefreshInfos. So the shared list is cleared and filled on a worker thread while the UI may still be reading it. When getKeywords is null, the code shows a tooltip and returns from inside the try. That skips the refresh at the end, so the list is empty but the display still shows the previous rows.

My plan is to collect the rows into a local list inside the try and hand that list to the UI thread. There, a small helper replaces the contents of _getKeywordsModel, and RefreshInfos runs right after it in the same invoked delegate. I could instead add locking around _getKeywordsModel, but every reader would need it too. Doing all mutation on the UI thread keeps that list single-threaded. The null case stops returning early. It becomes the first branch of an if/else, so it leaves an empty local list and falls through to the apply-and-refresh, and the view ends up empty. _listUrl is still rebuilt on the calling thread, as before. It probably deserves the same treatment later.

There is one edge case. If an exception happens before the local list is created, for example inside GetKeywords, the local stays null. The helper must then leave _getKeywordsModel alone instead of clearing it. Whether the catch block itself returns still needs a look. Tests should check that a null result leaves an empty list with a refresh, that a successful result replaces the old rows instead of appending, and that an early exception keeps the previous rows.